Several view models use throwaway local names such as `x`, `a`, `tt`, `idl` and `cardpar`, and one public property is named `_history`. Code that is hard to read is hard to review. Give these values descriptive names without changing behaviour.

In the parking price popup, the result of `App.ClientService.GetParkingPrice` is stored in a local called `x`. The price string is then built from `x?.Price`, formatted with the roaming currency format, and shown under the `Common_Price` label. The prolong popup does the same thing with `GetParkingProlongPrice`. The name `x` says nothing about the value, so I'll rename it to `price` in both popups. I'll leave the null-conditional access and the formatting alone, so a null response still produces an empty price in the label exactly as it does now.

This is a naming cleanup across several view models, not a fix. The basket lists, the NFC card data and the medium-type lists each get a descriptive name. The public `_history` property becomes `HistoryItem`, so every use of it has to be updated, and probably any bindings too, which still need a check. No behaviour should change. A test only needs to confirm that the price label text is the same as before.